When the Attack x2 booster (StageItem002) is already active and a second doubling arrives, for example from a rush bonus, the attack stops being doubled. A second doubling should restart the timer and keep the attack doubled, with the aura still showing.

ItemManager.AttackX2 sets the timer and flags with SetAttackX2Time first, then shows the aura with SetAttackX2OnlyEffectShow. According to its own summary comment, the aura call may go through SetBaseValue, which clears the flags. On a first doubling that is probably harmless. On a second doubling while one is running, though, the reset likely wipes the flags that were just set. The attack then falls back to normal even though the player was just granted more time. The fix is to show the aura first and set the timer second, so the fresh flags come last and survive. I also need to rewrite the summary comment to describe that order. I would rather reorder the calls than stop SetBaseValue from clearing flags, because other paths may depend on that clearing and it still needs a look.

For the test, I start stage 1-1 with StageItem002 and wait until InGamePlayManager's GETThumBoosterAttackX2 is true. I then call AttackX2(false, 5f) as a rush bonus would. Afterwards the test asserts that the flag is still true and that PCGroup/Joun/Red_Aura is still active.